Two input-parsing lines in MainWindow split text with a collection expression that is wrapped in an explicit (char[]) cast. The cast is redundant, since the compiler already infers the separator array, and it makes the code noisier than nearby code. The cleanup should parse exactly as today: the write-values box splits on whitespace, semicolons and commas, and the discovery baud list splits on commas, semicolons and spaces.

In the write handler, WriteValues.Text is split on space, tab, CR, LF, semicolon and comma, with empty entries removed. In the discovery handler, ScanBauds.Text is split on comma, semicolon and space the same way. Both calls pass a collection expression with a (char[]) cast in front, and StringSplitOptions.RemoveEmptyEntries as the second argument. The cast is there probably to steer overload resolution toward the char[] overload of Split. With the options argument present, the compiler should be able to target the collection expression at the separator parameter without help. I'm assuming it picks char[] or a span of char, which split identically. I still need to confirm this with a build against the project's language version. If the bare expression turns out to be ambiguous, I keep the cast and do not add a different workaround.

Nothing downstream changes. The checked ushort conversion of the write values still rejects values above 65535 and negative input. The baud list is still deduplicated and range-checked against 300–6000000. A companion cleanup inlines a one-use screenHeight local into Math.Min(780, …) and keeps the same cap. A test or quick manual check should confirm that mixed separators still parse the same: "1, 2;3\n4" gives four values, and "9600 19200,9600" gives two distinct bauds. It should also confirm that empty or whitespace-only input still reaches the existing error path.